Across the dialogue scripts, the random pick that chooses which greeting, farewell or parting line to show is held in a variable called `num`. The name does not say what the value selects. Readers have to trace the branches to see its purpose. I want the name to state its role clearly, with no change in behaviour.

In `dialogue_krenze_main2`, the else branch calls `ScriptShadows.random(1, 3)` and stores the result in `num`. Three separate `if` checks compare it to 1, 2 and 3, and each one calls `dialogue_init("#100042", ...)` with a different line id. The comment above already says the branches assume a result from 1 to 3 inclusive. Any other value would leave no init line. The variable name is the weak point: `num` hides the fact that it indexes a greeting. I am renaming it to reflect its role. I am not folding the checks into a switch or an array lookup. A pure rename keeps the scripts' shape and ids identical and is easy to review.

The same pattern appears in many dialogue scripts, so I am applying the rename across them. Where a pick selects a farewell popup or a parting line rather than a greeting, it gets a matching name. The out-of-range case stays as it is. Nothing else should change. A check only needs to confirm that each value from 1 to 3, or from 1 to 5 where the pick is wider, still reaches the same line id as before.